On the drug card, clearing the packing field should not break or overwrite the drug's stored packing. The drug should keep its last valid packing while the field is empty, and a number typed afterwards, such as 20, should reach the drug as usual.

No test in this file shows yet what is wanted. A new test would open a new drug card from DrugWorkItem inside a form, wait until BindingData's data source is a DrugDirectory, empty "_packingTextEdit", and then expect drug.Packing to be 1. That assumes 1 is the default packing for a new drug and the value that should survive the erase. The packing binding itself lives elsewhere and still needs a look. Probably an empty string either fails to convert and leaves the binding stuck in an error state, or it gets parsed as 0 or null and written into Packing.

A validator that refuses to let focus leave an empty field would block the user, so I'd rather have empty input simply skip the push to the data source and leave the last good value in place. The binding also has to recover, so that the next valid entry still writes through. The test should check both things: Packing stays 1 after the text is cleared, and Packing becomes 20 after "20" is typed.